The role's collision handler in RoleController checks the dead-line tag with a hard-coded string, while the ground check next to it uses the shared tag constants. A typo or a tag rename could silently break death-on-dead-line. Both dead-line checks should use the shared tag definition.

In OnCollisionEnter2D, the first condition grounds the role when comboCount is non-zero and the other object is not tagged "DeadLine", or when the role is airborne and hits Tags.Ground. The else-if branch then calls DoHurt(curHp + 5, false) when the tag is "DeadLine". Both dead-line checks compare against a literal string, so a misspelling or a renamed tag would not be caught at compile time. A wrong tag would make the role survive the dead line, and it could also wrongly reset jumpCount and _isInGround there.

I'll switch both comparisons to Tags.DeadLine. Since only this file changes, the constant probably already exists in Tags, but I need to confirm it is there and that its value is exactly "DeadLine". Otherwise the build fails or the behaviour shifts. I'm not touching the branching logic itself. A test should check that a collision with a dead-line-tagged object still calls DoHurt with curHp + 5 and leaves jumpCount and _isInGround unchanged, even when comboCount is non-zero.